In the admin master page, the method that builds the report tabs tracks and returns the first report's name in a local variable called `sFirstLanguage`. The name is misleading because the value is a report name, not a language. Please rename it so the code reads correctly. Behaviour must not change.

In `setTab`, a local string starts empty and is filled in one of two ways. When `psFirstReportName` is non-empty, it takes that value. Otherwise, on the first tab it takes `secondSplit[1]`, and that tab gets the "menuDynSelect" class and `fillReport` is called for it. The method returns this string. Everything stored in it is a report name, yet it is called `sFirstLanguage`. That name was probably copied from similar tab code, and it invites confusion about what callers receive.

I'll rename it to `sFirstReport`, which matches `psFirstReportName`, and update every use in the method: the declaration, both assignments, the `string.IsNullOrEmpty` check and the return. The variable is local, so no other code needs to change, and the return type and values stay the same. Because this is a pure rename, a test would only need to confirm that the returned first-report name and the selected tab are unchanged whether or not `psFirstReportName` is set.